When the pre/post interval of the segment display changes while data is streaming, the cut-out chart can end up inconsistent. Axis limits, overlaid traces and stored segments are reset while other code may still be using or adding segments of the old length. Changing the interval should reset the display atomically, so that segments of the old window never mix with the new layout.

Right now OnIntervalChanged sets the X-axis minimum to -PreInterval and the span to PreInterval plus PostInterval. Then, if the display is a MeaTraceAndTChartCutouts, it walks the SelectedChannelIDs, removes all traces and clears the stored segments for each channel. None of this is guarded. The class already has a settingsLock, and the path that builds segments from Settings and stores them probably takes that lock, though I still need to confirm it. Because the reset is unguarded, a segment cut with the old interval can be stored between the axis update and the clear, or just after the clear. That leaves stored segments whose length does not match the new window.

The fix is to wrap the whole body of the handler in lock (settingsLock), so the axis change and the per-channel clearing form one critical section. That is better than locking only the loop, because the axis values come from Settings too and must stay consistent with the cleared state. I need to check that the segment-producing code takes the same lock, and that nothing called in here calls back into a path that waits on another thread holding settingsLock. Otherwise this could deadlock.

A test should fire the interval change while segments are being added concurrently. It should then assert that every stored segment matches the new PreInterval plus PostInterval length.